When the Heal spell's dialog previews the stamina gain, the floating "+N" label should rise one unit straight up from the investigator's stamina text. It drifts off elsewhere whenever that text is not at the origin, so the preview appears detached from the number it describes.

In InvestigatorSelectView, the applied-effect animation builds endPos from startObj.transform.localPosition, adds 1.0 to y, and passes it to AnimatePosition.Do in ANIM_MODE.By together with that same start position. In By mode the end value is probably read as an offset, so the label moves by the stamina text's own position plus one unit instead of by one unit. When the stamina text sits at the origin the two agree, which probably explains why nobody noticed. The fix is to start endPos from Vector3.zero, so it stays a pure upward offset. The "-" text for a loss probably runs through the same animation, so it should be corrected along with the gain.

The test has to move the stamina text away from the origin, to (2, 3, 0), before the pick is confirmed. Otherwise it cannot tell the two behaviours apart. It then samples partway through the 0.5s animation, at 0.4s. It finds the "+2" label among the selection's SpriteTexts, skipping the stamina label itself. It asserts that x stays at 2 and that y lies between 3 and 4, which means the label is still rising from the stamina position and has not overshot.